When a device is opened, the DA limits for channel 0 are never actually sent. The cached values start at the full 12-bit range, so the initial SetLimits call sees nothing changed and does nothing. Separately, if sending limits fails, the cache already holds the new values, so a retry with the same limits is silently skipped. Limits should reach the device on open, and a failed send should be retried on the next call.

SetLimits compares the requested min and max against MinLimits and MaxLimits and talks to the device only if one of them differs. The constructor fills the cache with -2048 as the minimum, and the comment says this starts at the full 12-bit range. So when initialisation calls SetLimits(0, MinLimits[0], MaxLimits[0]), the comparison finds nothing changed and no command 49 goes out. A freshly opened device is left holding whatever limits it had before. The second problem is ordering: SetLimits writes the cache before it builds and sends the CASSYBuffer. If Send returns false, the CASSYException is thrown, but the cache already claims the device has the new limits, and a repeated call becomes a no-op.

For the ordering, I move the cache update after the using block, so it only happens once Send succeeds. A throw then leaves the old values in place and the next call tries again.

For the initial send, I don't want to add a "force" parameter or a separate code path that duplicates the buffer building. A smaller step is to set MinLimits[0] to ~min, which always differs from min, and call SetLimits with the real values. I restore MinLimits[0] in a finally block, because if the send throws the cache would otherwise keep the bogus value. On success SetLimits has already written min back, so the restore does no harm. I also update the constructor comment, since its claim that the first call sends nothing will no longer be true. A test should check that opening a device sends the channel-0 limits once, and that after a failed send a repeated call with the same limits is sent again.